When a ClickHouse schema operation fails (DESCRIBE, the buffer EXISTS check, ALTER ADD COLUMN, CREATE, or creating or refreshing the unified Merge table), the table manager calls Debugger.Break() without any condition. When no debugger is attached, this can stop or crash the exporter process rather than logging the error and returning null. These failures should be logged and handled normally in production, and should still break into the debugger during development.

In ClickhouseTableManager, every catch block in EnsureMainTableAsync and CreateTableAsync logs through Logger.Error, calls Debugger.Break(), and then returns null. Debugger.Break with no debugger attached can bring up a just-in-time debugger prompt or end the process, depending on the platform. So a schema error that should be recoverable, where the caller gets null, can bring down a deployed service. The problem is that the call has no guard, not that the break exists at all. Breaking is still useful while someone is stepping through the code.

My fix is to guard each call with Debugger.IsAttached. I keep the log line and the return null, so callers see the same result they do today. I'm not switching to rethrowing, as the Postgres exporter is now doing, because the current ClickHouse callers probably expect null on failure and I don't want to change that contract here. The same unguarded pattern sits in ClickhouseExporterBase's create paths, so those get the same guard. The guard is easy to check by hand. A test would make DESCRIBE or CREATE fail against an unreachable or invalid connection with no debugger attached, then assert that the method returns null, that the error is logged, and that the test process keeps running.